On the internal helical form, if I enter a ball that is too large and then change the pressure angle, the space width that comes out is wrong. A pressure-angle change should keep the base space width of the current gear, whatever happened with the ball.

When the pressure angle changes, std_tuth works out the new circular space so that the base space width stays the same. It takes that base space from base_tuth, so base_tuth has to match the current gear data. The normal recalculation path computes MeasureUnderBalls with circ2mow but never refreshes base_tuth there. The other path calls circ2mow with r[BallSize] instead of d[BallSize], probably because the ball is too large and is being replaced. That path does not refresh it either. After a rejected ball, base_tuth still holds an older value, and the next pressure-angle edit rebuilds the space from it.

I will set base_tuth in both places, right after the ball measurement. It is the base diameter times the sum of CircularTooth over PitchDiameter and the involute of the pressure angle. This is the same relation std_tuth inverts. I am not patching std_tuth to recompute it on the fly, because by then the pressure angle has already changed. The test takes the calculated hob gear, enters 0.5 in row 17, then 21 in row 3, and pins row 7 at 0.16023.